The robot and pilot viewer code has gathered clutter that makes it harder to read and produces compiler warnings. It has local variables that are assigned but never used, such as a saved copy of the pilot index in the mind-adding menu handler. It has a parse result stored only to be tested once, redundant recomputations of the same value inside several transform cases, and an unsigned length variable built with casts that add nothing. I want this tidied so that readers can follow the logic and the build output gets quieter. The viewer's behaviour and output must stay exactly the same.

In robotload, lastbyte is declared as uint and then assigned from the weapon count times 4 plus 50, with a cast on Length. The comment already explains the size: 50 fixed bytes plus 4 per weapon. An int declared at the point of assignment says the same thing more plainly. The value can't be negative, so int loses nothing. Before I change it, I still need to check every later use of lastbyte in that method, because a comparison or arithmetic against a uint would now change type or need a cast.

In the transform switch, the case groups for the ゲッター用 and 獣戦機隊用 variants, and the group ending at 31, each begin by setting now from util.intunderxBit(i, 3). The comment describes now as i's low 3 bits. If now already holds that value when execution enters the switch, these assignments are pure repetition. I have to confirm that before deleting them, because if they are the only assignment, removing them changes which robotnames entries get indexed. The important edge is that the add4 - (now - 8) through (now - 10) lookups must read exactly the same slots as before.

The weapon text-box handler stores the result of Int32.TryParse in a bool and then tests it once. Putting the call straight into the if reads better and keeps u in scope the same way. In 精神追加ToolStripMenuItem_Click, count is assigned and never used, since the body indexes pilots through pilotIndex.SelectedIndex directly, so it can simply go. The same kind of cleanup elsewhere removes the never-used sortedbytes lists and the redundant int casts in the bit helpers.

I don't expect any behaviour to change, so a test should pin down that nothing moved. For a robot with 3 weapons, the memory dump should still show 62 bytes. The transform list strings for indexes in each affected case range, for example 27 reading add4 + 5 through add4 + 7, should match the current output character for character. Weapon boxes holding valid and invalid text should update or skip their labels as they do today.